Scrolling to the end of "my videos" fails: when the page reaches the oldest clips, asking for more items than remain throws instead of returning the few that are left. Separately, finishing an upload while no cell is showing that clip throws, so the cloud links are never saved and the loader stays on screen. Both should just work.

GetMyVideos clamps count only to the total number of saved videos, then turns start into an index from the end and calls GetRange(start - count, count). With 10 clips, start 8 and count 3, count stays 3 and start becomes 2, so GetRange gets -1 and throws. I clamp count to the number of clips left past the offset, Count - start. That gives items 1 and 0 in the same example, and an empty list when start equals the count. A start larger than the count still makes count negative and throws, which matches the documented contract. I update the doc comment so it says pages near the oldest clip come back shorter. A test should cover a full page, a short last page, an empty page at start == Count, and the throw past that.

UploadComplete calls currentUpload.Indicator.Done() without checking it, while UploadProgress does check. The Indicator is probably null whenever no cell is displaying the clip. When that happens the exception skips SaveLocalData and HideLoader, even though cloudPath and sharelableLink were already set in memory. Guarding the call the same way UploadProgress does keeps the two paths consistent. A test should finish an upload with no indicator and confirm that the data is saved and the loader is hidden.